The XML config serializers in Civilization.GameLogic.Xml.Serializer call StringHelper and Tools without qualification. In these files, those bare names no longer reliably resolve to the API helper classes the parsers were written against, so the serializer code risks failing to build or binding to the wrong helper. I want every config reader in this namespace to use the API string and parse helpers unambiguously. Parsed values must stay exactly as they are today, so guild level, style, hero bond, city upgrade and resource-mapper tables still load correctly.

Today the DLvelConfigNWInfo constructor reads its attributes through the bare names StringHelper.IntParse, StringHelper.LongParse (for Exp, so it can go past int range), StringHelper.StringBuilder (to build the "@GuildBuilding_N" keys) and Tools.IntParse (for each building value). All the int parses fall back to 0. Sibling serializers follow the same pattern, including StyleConfInfo, DHeroBondLevelInfo, UpgradeCityInfo and the DResIdMapper key and value infos. Name lookup here depends on the enclosing namespaces and the using directives. The most likely cause of the trouble is that another StringHelper or Tools is now reachable from Civilization.GameLogic.Xml.Serializer, which makes the references ambiguous or sends them to the wrong type. I still need to confirm which type is colliding.

I could add a using alias at the top of each file, or rename the other type. I prefer qualifying each call as API.StringHelper and API.Tools. That makes the intent visible at every call site, doesn't depend on using order, and doesn't touch the other type's users. I do need to check that the identifier API itself resolves to the intended namespace from here, and not to some nearer Civilization.* namespace or a member that happens to be named API.

This should be a pure rename with no change in behaviour. The 0 defaults stay the same, and so does the long parse for Exp. The GuildBuilding scan still runs from CONF_CITY_TYPE_MIN while the index is below 147 and still skips empty values. I'll also search the rest of the serializer files for remaining bare uses. A test should build the project, then feed sample XML nodes through each constructor. It should check that missing attributes yield 0, that an Exp above int range survives, and that absent GuildBuilding columns add no key.